The solution does not compile. Files carry using directives for namespaces that no longer exist, some call sites use outdated parameter or enum-member names, and a shared change-context type is missing. The build needs to be green again so feature work can continue, without changing runtime behavior.

In this semantic service, the thermal pipeline builds a CategoryOffsetProvider with the named argument masterCellTemperature: 25.0. The constructor probably now calls that parameter ambientTemp_C, so the named argument no longer binds. The file also imports Normero.Core.Context.Geometry, which is probably gone or empty now. Renaming the argument keeps the 25.0 value and its meaning as the fallback temperature for missing surface temperatures. Passing it by position would also compile, but I keep it named because the name documents the unit. I drop the import outright and do not create a placeholder namespace to satisfy it.

Elsewhere the same cleanup applies. I remove stale usings in the Acoustics, Systems and Climate files. GridGenerator imports become static or aliased, since GridGenerator is probably a type rather than a namespace. PlotOutputMode.Conduit becomes Preview, and ObjectChangeContext with its ChangeType enum is added in Systems.Core. There is no behavior to unit-test here beyond a clean build. A thermal compile run should still use the 25 °C default offset.